Several inline comments in GameManager still describe when code was added rather than what it does, for example "新增胜利事件" on onGameWin and "确保使用新方法" near the ComboManager scoring. Comments should state current purpose so readers aren't misled by stale history.

In GameManager, the onGameWin declaration carries a comment calling it a newly added victory event. The block that calls comboManager.CalculateFinalScore(points) is commented as making sure the "new method" is used to compute the score and increase the combo. Both notes record history, not behavior. Once nothing is "new" any more, they tell a reader nothing and hint at an older path that isn't there. I'll reword them to say what the code does: a plain "胜利事件" for the event, and for the combo block, that score is scaled by the combo multiplier and the combo is increased. The code, the null check on comboManager and the event declarations stay the same.

The same kind of comment shows up in PlayerStats, LevelManager, HitAnimationController, UIManager and PlayerController, phrased as "添加…" notes or check marks. I'm cleaning those up in the same pass so the style stays consistent. Nothing here affects runtime, so no test is needed. A compile check is enough.